On touch devices, the item compose dialog cannot be finished by touch alone. When its confirmation messages or the compose result are showing, the on-screen controls needed to answer and close them are missing. Players need those controls there so they can confirm the compose and dismiss the result without a physical key.

Today, controlMesInfo in the compose dialog waits for Key.isKeyPush(20) to close the message or act on a yes/no prompt. The branch that runs once playerItemCompose.isEnd is set applies the result guarded by isReflect. Neither path makes the smartphone touch UI visible, so on a phone there is probably no confirm button to press and the dialog stalls. The upgrade and sphere slot release dialogs get the same fix in the same places, and the enchant and break dialogs get it at the top of controlMesInfo. I call SmartphoneUIFlag.show(1) at the top of controlMesInfo and at the start of the isEnd branch. Both run every frame, so the call has to be cheap and repeatable. I prefer calling it per frame over setting it once when the message opens, because some other code may reset the flag, and this matches the sibling dialogs.

The companion test drives FieldItemUpgradeDialog through touch button 93 and the stick. It checks that isReflect is set, that upgradeNum equals 1 and that the dialog closes. A similar test for compose would pin down the same thing: the compose result applies once and the box closes by touch.